In the brightness page of the display configurator wizard, the check that the minimum brightness is not above the maximum only runs when the user presses Next. If the wizard data is written back any other way, invalid min/max values can reach the brightness parameters. Invalid input should never be written into the wizard data, whatever path saves the page.

Right now DoNext clears any error on numericUpDownMaxBrightness. If brightness control is checked and the minimum is greater than the maximum, it sets the "strErrInvalidInput" error and returns false. UpdateWizardData has no such guard. It creates a BrightnessParam when needed and copies the default, minimum and maximum values through ToDevice. So any caller that invokes UpdateWizardData without going through DoNext first can store an inverted range. Which callers those are (finish, jumping to another page, saving) still needs a look at the wizard host.

I'll pull the existing check into one private helper so DoNext and UpdateWizardData share the same rule, the same error display and the same message. I won't copy the condition into both methods. UpdateWizardData returns void, so it can't report failure. When the check fails it just returns early and leaves the earlier wizard data as it was, and the error icon shows the user what's wrong. When brightness control is unchecked, the min/max comparison is skipped, as it is today, and data is written. Tests should cover three cases. With control checked and min > max, UpdateWizardData leaves BrightnessParameter unchanged (still null if it was null) and sets the error. Equal values pass. With control unchecked and min > max, the values are still written.